The area boss match test is flaky. It stops casting after the first chain the local player locks in, and then asserts that the boss took some damage before it won. If that first chain is a heal from the deck, it hits nobody. The boss then finishes the match at full hit points and the damage assertion fails. The test should keep casting until the boss has actually lost hit points, so the damage check reflects real combat rather than the luck of the first chain.

Right now the test keeps a `cast` flag. It sets the flag from a `SpellChainLockedInSignal` listener whenever the chain's owner is the local player. The frame loop calls `CastChain()` only while no tutorial tap is pending and `cast` is still false. So the user locks in exactly one chain. After the match ends, the test computes `damage` from the winner's hit points and asserts it is greater than zero. A locked-in chain says nothing about whether the boss was hit. The deck can produce a heal, which leaves the boss untouched, and then the assertion depends on which chain came up.

I'll replace the signal-based flag with a direct look at game state. A small helper asks `IPlayerModel.GetPlayers()` whether any non-local player has `Hitpoints` below `MaxHitpoints`. The loop keeps casting until that is true. This checks exactly the condition the final assertion needs, and it drops a listener the test no longer uses. I could have filtered the signal by chain type instead, but that would mean knowing which spells deal damage. The hit point check avoids that.

There is an edge case: the boss could heal back to full, so `BossHit()` becomes false again and the user casts more chains. That's acceptable, because the boss still has to win. The assertion that the local player lost stays the same, and so does the 20000-frame budget. The test should still establish that the boss wins and has taken damage. The added `Any` call needs LINQ, and the file's usings probably already cover it, but that needs a look. I'll update the comment to explain why casting repeats.